The sales order browse screens have no automated tests. Nothing checks that the standard sales order browse, the margin browse or the transport browse open, search by receivable account, and list a saved order. One of these browses probably refers to its branch column as "colBrn" while the grid names it "ColBrn". I want tests that save an order, search each browse by that order's account, and confirm the order is found. The standard browse should show a total excluding tax of 110. The margin browse should refuse Add with its usual message.

The test class already has OrderWithThreeLines, which builds a filled-in SalesOrderEdit, and E7 checks that accepting it saves, packs and invoices. The browses that list these orders have no coverage at all. While setting them up, a browse's column setup points at "colBrn" for its DisplayIndex. The other column names nearby use the lower-case "col" prefix, but this column is probably declared as "ColBrn". I am renaming that reference to "ColBrn" rather than renaming the column, because other code may use the existing column name and I want to keep this change small.

I add two helpers. SaveOrder accepts the three-line order, asserts with the status strip text so a failed save explains itself, closes the form, and returns the newest SalesOrder Oid. SearchByAccount shows the browse first, so its load and column setup run, which is where a bad column name would surface. It then sets the private receivableAccountLookUp1 to the shared Account through TestDatabase.Field, runs HandleSearch, and returns the private dataGridView1. Going through the real controls this way is closer to what a user does than calling the queries directly.

Each test checks that exactly one row comes back. I use Assert.True with StatusStripText as the message, so an empty grid shows the browse's own error instead of a bare count mismatch. The standard browse also checks moneyEdit_TotalExcludingTax against 110, which the three lines should add up to. The margin browse is view-only, so HandleAdd must set the status to "Add not permitted from within this browse". The transport browse only needs the row count. This depends on each test starting from a clean database, so that the account has only the one order.